The financial opening-balance page in BasicSet still reads the account set id and the user's rights through a lowercase `loginUserInfo` member. Other pages in the UI layer read them through the `LoginUserInfo` and `UserPermission` members that the page base provides. Because this page is the odd one out, it keeps two ways of reaching the same data alive and gets in the way of the wider cleanup of page code. The page should use the same access path as its neighbours. Its behaviour must not change: the same edit, print and export rights, and the same account set for every query and save.

Today the page does two things through a lowercase `loginUserInfo` member. In its setup it computes `CanModify` as "not `isOpen`, and `loginUserInfo.UserPermission.Limit_FinancialIni_Update`". It also copies the print and export limits into `Context`. In the data-loading, calculation and save handlers it takes `sid` or `par.Sid` from `loginUserInfo.Sid` and then calls `GetpPriodInfo` or `PeriodService.GetStartUsingPeroidInfo(sid)`. Neighbouring pages already write `LoginUserInfo.Sid` and `UserPermission.Limit_...` directly, and one account page is moving off `UserInfo.SID_AccID` onto `LoginUserInfo.Sid`. This page is simply the outlier.

The fix is to swap every access to the properties the base exposes. The permission checks go through `UserPermission`, and the four places that read the account set id go through `LoginUserInfo.Sid`. I could instead keep `loginUserInfo` as an alias, but that keeps the duplication this cleanup is trying to remove. A separate rights lookup here would also drift from what the other pages see. Whether the lowercase member can then be dropped from the base class, or is still used elsewhere, still needs a look across the project. I should not assume it is already unused.

The main edge case is equivalence. I am assuming `UserPermission` returns the same permission object as `loginUserInfo.UserPermission`, and that `LoginUserInfo.Sid` is the same account set id. I need to confirm both in the base page. If either were computed differently, for example cached per request versus per session, the page's rights or its target account set could quietly change. The gating logic itself stays the same: `CanModify` still needs the negation of `isOpen`, and `CanModifyCurrentYear` still needs the period value above 1.

A test should load the page as users with and without the update, print and export rights. For each, it should check that `CanModify`, `CanModifyCurrentYear`, `Limit_FinancialIni_Print` and `Limit_FinancialIni_Export` in `Context` match the user's permissions and the opening state. It should also check that a save or query writes and reads only rows for the logged-in account set's `Sid`.